When building a relation item from an index array, a row that is null or has no items currently shifts every later row onto the wrong index. As a result, the wrong relation items are picked. Each entry in the array should map to the row at that same position, the way IncrementDefaultIndices and ListEnded already count rows, so that selections stay consistent across these code paths.

Right now the loop over `relations` starts `curIndex` at 0 and only advances it after adding an item. Null rows and rows whose `GetItems()` list is null or empty are skipped without moving the counter. The comment says this on purpose: indices[k] goes to the k-th row that has items. IncrementDefaultIndices and ListEnded index by row position instead. So once any row is null or empty, every row after it reads the index meant for its neighbour. It may even index past its own list.

I'll make every row use up an index. The counter starts at -1 and is bumped at the top of the loop, before any `continue`, so skipped rows still advance it. The `curIndex >= indices.Length` guard stays as it is. I'll rewrite the comment to match. A test should use a null row and an empty row placed before a populated row, and check that the populated row uses the index at its own position.